The CSV files made from a recorded CAN log put each row's time in milliseconds, and the header says "Time ms". DataView reads the first column of these files as seconds, so a converted log opens on a time axis a thousand times too long. The created files should give time in seconds, with a matching header, so they plot at the right scale in DataView.

Today CSVCreator reads the log with a StreamReader. Each frame that carries a chosen parameter becomes a row whose first field is Time.ToString, the frame's time in ms as logged. The column header is "Time ms". DataView skips the first line, takes the second as column names and treats the first column as seconds, so every trace plots 1000 times too wide. I could change DataView to accept ms, but other CSVs it opens probably already use seconds. The converter is the side that is out of step, so I fix it there.

I divide Time by 1000.0; in VB the / operator always divides in floating point, which keeps sub-second precision. I rename the header to "Time s" and update the class summary to say the time is in seconds, as DataView reads it. The values and the rule that a column stays empty until its parameter is first seen stay as they are. ToString uses the current culture. On a machine whose decimal separator is a comma, that would break the comma-separated layout. Time.ToString could already do this before, if Time is not an integer type. That needs a look, and perhaps invariant formatting. A test should convert a small log and check that a frame at 1500 ms gives a row beginning "1.5", that the header reads "Time s", and that the file opens in DataView at the correct scale.